The core model still builds its object logic from the old rights-aware logic class. That class has to be created and then initialised in a separate step, with a null second argument. This happens in the constructor and again in each template helper, GetTemplateDevice and GetTemplateChannel. The rest of the code base now uses the shared space logic from the services layer, so the core needs to use it too. The core also has to build again against the updated device, channel and command-manager APIs. Template devices and channels, device and channel removal, and sandbox command completion must keep working as they do now.

Today the core model creates a RightLogic.RightLogic in three places and calls Init(space, null) on it. The first is the constructor, before BaseInit. The other two are GetTemplateDevice and GetTemplateChannel, which build a throwaway AddressSpaceInMemory over the real dictionary and add a root, an agent and a device or channel under it. The null in Init is probably a rights context that the core never supplies, so the rights layer adds nothing here except an extra initialisation step that can be forgotten. The services layer now has a generic SpaceLogic with the agent and physical-object handling. A non-generic SpaceLogic that takes the space in its constructor gives the same result in one step. I prefer it to keeping RightLogic with a fixed Init call because it puts the core on the same logic the rest of the code uses.

The fake spaces in the template helpers matter most. They rely on fakelogic.Add creating the agent and, through the agent's target, its physical object. I need to check that the new logic still does this when no physical object is passed in. The services-side AddAgentWithPhysicalObject suggests it does, since it creates the physical device when none is given and the definition has an agent target. BaseInit still receives the logic object, so its parameter type probably has to accept the new class. That still needs a look.

Device and Channel now seem to implement IDisposable explicitly, so a plain Dispose() call no longer compiles. I cast to IDisposable at each disposal site: channel removal, device removal, and the two cleanup loops that remove devices from their channel and channels from _channels. Behaviour stays the same. In channel and device removal the removed events are still raised before disposal, and the ordering around RemoveDevice and _channels.Remove is unchanged. The command-manager interface has renamed its completion event to CommandsCompleted. When the sandbox connections become _commandManager, OnCommandCompleted has to subscribe under the new name. I also need to confirm that the handler's signature still matches the event's delegate. If the event now reports several commands at once, the handler may need adjusting.

A test should pin down a few things. GetTemplateDevice and GetTemplateChannel should still return an object of the requested type, with its agent and physical object linked. Removing a channel or device should raise its removed event and then dispose it. After the sandbox starts, completing a command should still reach OnCommandCompleted.